The orthogonal layout code refers to its four-way direction type by an unreadable name, y2qw, and its factory and helper methods are just as opaque: q2qv builds a direction from an index, v2qU from a shape character, p2q0 gives the reverse, M2qk and s2qV turn it, and the four constants K2qz, H2qC, R2q4 and y2kd are the four sides. Code that walks faces, reverses shapes or picks rotations is hard to follow and easy to get wrong. The type and these members should have descriptive names everywhere they are used, with behaviour left unchanged.

Right now this file uses y2qw all over. ChooseBestRotation loops i from 0 to 3, builds a direction with y2qw.q2qv(i), and hands it to representation.AssignShapes. The Corner class stores a y2qw in a readonly field, takes one in both constructors, and returns it from GetDirection. The shape-reversal routine reads each character through y2qw.v2qU and appends the reversed direction's I2qt(). The node check further down reads three first directions and compares them with N2qb, and also compares the first against p2q0() of each of the other two. The code works. The problem is only that a reader has to guess what every one of these calls means.

I want to rename the type and its commonly used members instead of adding wrapper methods, because wrappers would leave two names for one thing. The comments already describe the meanings. The other files say "wrapped into 0..3 by q2qv" and "flipped", and they branch on orientation with K2qz for TopToBottom and R2q4 for LeftToRight. So the names come straight from that usage: OrthogonalDirection, FromIndex, FromCharacter, Opposite, TurnClockwise, TurnCounterClockwise, and Down, Up, Right, Left. I am leaving N2qb, X2qa, m2qH and I2qt alone for now. I am fairly sure N2qb is equality and X2qa is the index, but this pass sticks to the names whose meaning the surrounding code makes plain.

The rename has to be complete. It touches every reference across the project, and in this file that means the Corner constructor signatures, the field and GetDirection, the local variables in the node check, and ChooseBestRotation. The other files need the same change: the AssignShapes parameter, SetShapeDirection, and the static ReverseShape in the representation. It also covers the directionOut array parameter in g2cO and c2co, the orientation checks there, and the compaction constraint builder that compares against the named constants. Comments that mention q2qv or v2qU have to be updated too, or they will point at names that no longer exist. The type's declaration and any callers I haven't looked at still need a check, but the compiler will report any that are missed.

Edge cases are all about behaviour staying the same. FromIndex must keep wrapping negative and large values, since the angle computation depends on a step from index 3 to 0 giving 1. FromCharacter must accept exactly the same characters as before, and ToString must keep producing the same shape characters, because shapes are stored as strings and round-tripped.

For tests, I would check that ChooseBestRotation picks the same orientation as before on a small graph, and that reversing a shape string gives the same result. FromIndex should wrap -3 to the same direction as index 1. Opposite applied twice should give back the original direction, and TurnClockwise followed by TurnCounterClockwise should too. Comparing layout output before and after on a sample graph would confirm that nothing changed.